The target delegate section is shown or hidden according to the source side's licence permission, not the target's. So it can appear or disappear wrongly when the two differ. It should follow the target's own permission, like the source section follows the source's.

The getter just above Notify_ShowSourceDelegateSection is probably the visibility property for the target delegate section. It returns false when SelectedSession is null. Otherwise it needs three things: TargetOAuthTokenFullFileName is not "(None)", MailFormatHelper.AcceptsDelegateAddress accepts TargetMailFormat, and A4MLicense.CanShowSourceDelegateSection is true. That last condition is the bug. Every other part of the expression is about the target, but the licence part reads the source flag. This looks like a copy from the source-side property. So when the source and target licence flags differ, the target section's visibility follows the wrong one.

The fix is to read A4MLicense.CanShowTargetDelegateSection instead. I'll also update the comment so it says "target". The null guard, the "(None)" token comparison and the mail-format check stay as they are. The comment's note that there is no app-only check here also stays true. I only want to swap the flag, not change the structure. A test should set the source flag true and the target flag false and expect the target section hidden. It should also cover the reverse case. In both, the target token and format conditions should be met, so that only the flag decides the result.